In the arena-loading code of ArenaScene, the local variable for the arena found in the player's list is named ArenaSearch. That PascalCase name reads like a type or a method and hides what the value is. Rename it so the code reads clearly, with no change in behaviour.

Inside the loop over incoming arenas, I look up Player.Instance.AvailableArenas for an entry with the same ArenaID and the same past flag, and keep the result in ArenaSearch. If nothing matches, a new RuntimeArena is added and the id goes into NewArenasIDs. Otherwise the code logs "Duplicated Arena" with the name and calls UpdateArenaData(arena, false) on the existing entry. The name describes the lookup, not its result, and the capital letter clashes with how locals are named. I am renaming it to knownArena, which says it is an arena the player already has and fits the "known arenas" wording in the nearby comment.

This is a rename only. The Find predicate, the null check, the add path, the log text and the update call all stay the same. The variable is local, so nothing outside the method refers to it. A test, if any, only needs to confirm the behaviour is unchanged: the same id with a different past flag still adds a second entry, and an exact match is updated in place without touching NewArenasIDs.